Several test classes each carry their own small reflection helper for reading, and sometimes writing, private members of game objects. The copies behave differently: some walk base classes and some do not, one also reads properties, they look up different binding flags, and they fail in different ways when a name is wrong. Tests therefore depend on whichever copy their file happens to have, and writing a new test means copying one more. I want one shared way for every test to read and set non-public members, behaving the same everywhere, with the existing tests still passing.

Today the meditation tests define Get<T>, which walks the type and its base types looking first for a field and then for a property, public or non-public, and throws MissingMemberException if nothing matches. Its Set does a single GetField on the runtime type and calls SetValue, so a wrong name ends in a NullReferenceException rather than a clear message. The shop tests have F, which walks base types with DeclaredOnly and returns object. The cloud tests have Priv<T>, which walks base types for fields only. The prizes tests have Field<T>, which does one NonPublic lookup on the runtime type with no walk and no null check. These are four near-copies with four sets of rules.

The cause is plain: TestGame, the harness every test file already uses for Find, Run and Relaunch, has no way of reaching private state, so each file grew its own. I would rather put one reader and one writer on TestGame, as TestGame.Field<T> and TestGame.SetField, than pick one file's helper and have the others reference it across classes, which would couple unrelated test files. Living next to Find also matches how the tests already talk to the game.

The shared reader has to be the union of what callers rely on. It must walk base types, since several of these members may be declared on a base class, and it must accept public and non-public instance members. It must also fall back to properties, because the meditation tests read "ComboBars", which is probably a property given its capitalisation, and only Get handled properties. A miss should throw an exception that names the member, so a renamed field shows up as a readable failure and not a null dereference. SetField should walk the hierarchy the same way and fail just as clearly; today it is only called with "smileGameOverCount" and "treesReviveAvailableHeight" on the game manager.

Some edge cases deserve care. Callers ask for nullable types such as Field<int?> on the sound controller and then assert Null or NotNull, so the cast must let a null through as a null int?, and a plain (T) cast from object does that. The shop tests ask for object and cast afterwards, which is fine as long as the generic type has no constraint. If a name exists both as a field on a derived type and on a base, the walk should return the most derived one, as the current copies do. SetField assigns boxed ints, so the value has to be passed through as object.

Beyond the four files I am touching, further test files likely have their own copies and should move too; I still need to search for other GetField and BindingFlags uses in the test project. Once a helper is gone, its file's using System.Reflection or using System may no longer be needed, so I should check whether anything else in each file still uses them before dropping the directive.

For tests, the existing suites are the main check: combo state, golden materials, smiles, record notify, shop indices, promo codes, the download coroutine and daily prizes all read private members, so if they keep passing the reader resolves every name they use. I would also pin down that a missing name throws an exception naming it, that a base-class private field is found, that a property is found, and that a null field read as a nullable type comes back null.